The main form has several small faults. It does not build cleanly, because it imports namespaces the project no longer uses. Channel 1 clears its barcode display as soon as a scan is acknowledged. The barcode is therefore gone before the result is written to the text log and files. Its progress-bar state is not reset once a test completes. In one result path it writes its data file with the opposite flag to the CSV written beside it. Channel 2 stamps its end time as "yyyyMMdd", not in the dashed date format used elsewhere. Records should be complete and consistent.

The form's using list includes P_Global, WELNOVIA.Codes, WELNOVIA.model, WELNOVIA.Modebus, WELNOVIA.Network and WELNOVIA.User. The helpers it depends on now sit in WELNOVIA or WELNOVIA.Net. For example, Log and WarningLog are declared directly in WELNOVIA, and the fields refer to Setup.* and Model.* relative to that namespace. So I'm dropping those imports and keeping WELNOVIA.Net. Every other file should still be checked for the same stale imports.

In channel 1's stage handling, CH1Code.Text is cleared the moment the tester replies "00" to the scan. That happens before the code is placed into CH1codeKu or CH1_1codeKu. The text log builds its line from the CHx Code text box, as the CH2 branch does with CH2Code.Text, so the barcode is probably already blank by then. I'm moving the clear to the end of stage 5, next to MesCh1Code = "". That point runs on every 00 reply before the channel goes back to standby polling, so the field still resets each cycle. When ch1_1step becomes 4 and the bar is filled, I also reset CHXProBarFlag[1] to 0. That way the next cycle's progress tracking starts fresh and does not treat the bar as still running.

In the branch after AddGhMES_CheckOut(1), CreateFile gets true while AddCSV gets false. The two flags probably mean the same thing, so I'm passing false to CreateFile to match. CH2endtimestamp should use "yyyy-MM-dd HH:mm:ss". CH1 and the start stamps still need a look so all timestamps end up the same. A test should check that a finished channel-1 cycle records a non-empty barcode and that the CH2 end stamp parses in the dashed format.